In the month date picker, releasing a drag-selection over the month title or the weekday row can change the chosen range, because the header area seems to be treated as the first week. Releasing on the header should keep the range the drag built. Dragging from a later day back to an earlier one should give the same ordered range. Moving the mouse afterwards with no button held should not change the selection.

The hit test turns a point into a column and a row. It computes rowHit as correctedY / dayRowHeight. The title and weekday row sit above the first week, so correctedY is negative there. Integer division rounds toward zero, so a point a little above the grid probably lands in row 0 and counts as a day in the first week. A mouse-up over the header then takes whatever day that is as the end of the range. My fix is to return false from the hit test when correctedY is below zero. Then the header holds no week, and the release leaves the selection built during the drag. I prefer this to clamping the row, because clamping would still pick a day the user never pointed at.

The test extends the existing drag scenario in two ways. First, a drag from the 10th back to the 8th, released on the 8th, must report 08.12-10.12 again. Second, a drag from the 8th to the 10th, released at (5, 5) over the header, must report the same range. After that, a mouse move over the 12th with no button pressed must leave LastSelected at the 10th. The week press that follows still gives 14.12-20.12, so the expected list grows to four entries.